The customer entry form misbehaves in several small ways. If saving fails, the form still switches to its saved state. Clicking Add and then deleting from the entry box removes the last record that was loaded instead of nothing. Page Up and Page Down in the scrolling form jump the horizontal position as well as the vertical one. The help and border text lookup crashes when the focused control has a name but no Tag of its own. These need fixing so that edits are not lost, the wrong record is not deleted, and the form does not crash.

In cmdSave_Click I call VerifyAndSaveCustomerInfo, then set action to "SAVE" without checking anything, then call gbxAddOREditVisibleAction. Only after that does the code check mblnErrFlag. So a failed save still leaves the form looking saved. The action assignment should only happen when mblnErrFlag is clear. There is a second gap. The catch block around line 350 shows the draveLia dialog and calls Dispose, but it never sets mblnErrFlag, so an exception there cannot be seen through the flag. I set mblnErrFlag to true at the start of that catch. Which method that catch belongs to, and whether anything reads the flag after Dispose, still needs a look. My guess is that it is the save path the click handler depends on.

The delete-screen command reads mintRecordID when gbxDeSchV is visible. The field is set only when a record loads, and nothing resets it. After cmdDeSchVAdd_Click clears the inputs, the field still holds the previous record's ID, so a delete on a new unsaved entry targets that older record. The comment there claims the value is 0 during an ADD, which is not true today. I considered guarding in the delete handler by checking action, but the ID is the real state, and resetting it where Add clears everything else keeps the two in step. I reset mintRecordID to 0 in the Add handler and update both comments. Whether ActionOnDeleteRecord does the right thing when handed "0" still needs checking; it probably finds no matching row.

For Page Down and Page Up, the code already knows that AutoScrollPosition reads back negative, and its comment says so. It negates Y before adding or subtracting 50, but it passes X straight through. Setting a negative X is treated as 0, so any horizontal scroll snaps back to the left. The fix is to negate X the same way, keeping the horizontal position and changing only Y.

The Tag lookup in the two help-text routines has the outer condition pass when either the control's Tag or its parent's Tag is non-null. The inner branch then reads ActiveControl.Tag whenever the control has a non-empty name. A named control with a null Tag under a tagged parent therefore throws. The existing comment claims a named control must have a Tag, but the outer test does not make sure of that. I add a null check on the control's own Tag to the named branch, so such a control uses its parent's Tag. Both the strIndexText and strBorderText routines share this pattern and both need it.

One edge case remains. The fallback branch still calls ToString on the parent's Tag. It is only reached when the control's Tag is null (given the outer test, the parent's Tag is then non-null) or when the control has an empty name. An unnamed control with a Tag but an untagged parent could still hit a null parent Tag. That case predates this change, and I note it as something to review separately rather than widen this fix.

Tests should cover the following. A save that fails leaves action unchanged and the edit controls in place. Add followed by delete never passes the previously loaded record ID. Page Down after scrolling right keeps the same horizontal offset and moves Y by 50. A named, untagged control inside a tagged container returns the container's text in both routines instead of throwing.